The game controller is incomplete. Training workers for coins has nowhere to keep its running state: the coins invested, how many trainings have been given, and the stages of the rest-removal achievement. Several controller entry points that other parts of the game call have no declaration at all, including changing the environment, opening work and rooms, start-up times and clothing. The generator classes behind TaskSuoritettu, LahetaStackeriinViesti and AloitaKoulutus are left half-written. The controller should build as one whole, with the stacker hand-off behaving as its coroutine does.

Today PeliController is split across partial files. This file holds almost nothing beyond the class header. Calls elsewhere in the game probably already reach for VaihdaYmparisto, AvaaTyo, AvaaTyoNakyma, AvaaHuoneObjektit, AsetaPalkkausHuoneeseen, AvaaKaynnistysAika, AvaaIkkunaKanssa, the two AvaaVaate overloads and LopetaVaatevaihto. That still needs a look, but as things stand nothing declares them here. The generator classes are in worse shape. TaskDoneGenerator, StackGenerator with its StackEnumerator, and eq with its inner er exist only as partial pieces: one lacks a constructor and GetEnumerator, another lacks MoveNext, and the training generator has neither its fields nor its enumerator factory.

For the entry points I will declare each one as public virtual and have it throw NotImplementedException with a short letter tag. The same tags appear on the new TyontekijaController, FaderV2 and similar classes. This gives callers a real signature to bind to, keeps the members overridable, and makes any call that reaches one fail loudly with a recognisable tag. A silent no-op would be worse, because it would let a broken flow look like it worked. AvaaVaate gets both the two-argument and the three-argument overload with the bool ikkuna flag, because callers may use either.

I will complete the generators from the coroutines they mirror, not design new behaviour. AloitaStacker ends by starting LahetaStackeriinViesti, so the stacker enumerator has to match that hand-off. From its starting state it yields a three-second WaitForSeconds. On the next step it finds the StackerManager object and sends it AsetaYmparistoLevel with self_.ymparistolevel, then moves to a terminal state that returns false. TaskDoneGenerator only needs to store the controller and hand out a TaskDoneEnumerator built from it. For the training generator, zu is the chosen study (1 to 3) and zv is the controller. Its enumerator er carries zq, zr, zs and zt as working fields next to those two. What those four mean is unclear from the names, so I will leave them as plain fields and not guess at roles.

The coin-training evaluation, EvalKoulutustehtavaRaha, needs four private ints on the controller. They record the investment in sliicit, the count of primate trainings (nPrimaattiKoulutus), the rest-multiplier stage (lepomonikko) and its bonus (lepomonikkoBonus). They start at zero. Whatever persists them across sessions still needs checking, because nothing in this file saves them. I also add the System.Collections and generic collections usings, since the generators use IEnumerator<object> and IEnumerator<WaitForSeconds>.

A test should pin down the stacker enumerator's sequence. The first MoveNext returns true with a three-second wait as Current. The second sends AsetaYmparistoLevel once, with the current ymparistolevel, and returns false. Any later call returns false without sending again. The GetEnumerator methods of TaskDoneGenerator and eq should pass their arguments through unchanged. Each declared entry point should throw NotImplementedException, so an accidental call is caught rather than ignored.